The FAX contact sheet class (c日常業務_FAX連絡票) still reaches into the custom date, phone-number and history-combo controls through their old member names. Elsewhere in the project, such as the report-and-contact balloon class, code already uses the underscore-prefixed names these controls now expose (for example `._My日付`). Until this class follows, it does not match the controls and probably does not build. It should read and write dates, TEL/FAX numbers and search history through the current member names. Screen behaviour, search filtering and history saving must stay exactly as they are today.

Right now this class talks to its custom controls through names like `My日付`, `My電話番号`, `Myヒストリ項目名`, `Myデータ読込み`, `Myデータ取得または設定` and `Myデータ保存`. Those calls cover several places. One is moving a row's data onto the screen in the row-to-screen routine. Another is reading it back into GyoData. The rest are setting up the two search combos, filtering records by title or body text, recipient text and date range, and filling in TEL/FAX when a recipient is picked from the user or service-office caches.

The balloon report-and-contact class already writes `.date登録日._My日付`. That tells me the date control's member is reachable under the underscore-prefixed name. The phone-number text box and the history combo have probably had their members renamed the same way. Every old-name access in this class therefore has to move to the new name: `_My日付`, `_My電話番号`, `_Myヒストリ項目名`, `_Myデータ読込み`, `_Myデータ取得または設定` and `_Myデータ保存`. I still need to confirm on each control class that every one of these names exists with the same signature. This matters most for `_Myデータ読込み("")` and `_Myデータ保存(text)`, which take an argument. I also need to confirm that `_Myデータ取得または設定` still returns a string I can compare to "" and pass to InStr.

Another option the code hints at is adding old-name aliases on the controls so this file needs no edits. I prefer not to do that. Two names for one member invite drift. The other class has already settled on the underscore form. A one-time rename here keeps the whole project consistent, and the compiler will point at anything I miss. The same pass in the balloon class also drops the empty parentheses on `mData.年月日()` and `mData.時刻()`. That is cosmetic cleanup of property access and does not change what the values are.

The logic around these calls must stay exactly as it is. The date filter still applies only when neither `Date検索_開始日` nor `Date検索_終了日` is a null date per `mAdo.isNullDate`. Both bounds stay inclusive, with `<=` and `>=`. The text filters still pass every record when the search text is empty. Body-search coloring through RichTextSetColor still happens only when `rb検索_本文` is checked. History is still saved inside the per-result loop, so it is saved only when at least one row matches. The history item keys "連絡票_検索_宛先" and "連絡票_検索_内容文字列" must remain unchanged, or previously saved history would stop loading. I'll leave the `ComboBox1.Text` accesses alone, since they go to the inner combo rather than the renamed members.

Beyond this file, I should search the project for any other remaining uses of the old names on these control types. Other daily-work classes probably use the same controls. The rename is only complete when nothing still refers to the old members.

For verification, the build succeeding is the first check. After that, a test should confirm that a row's 年月日, TEL and FAX survive a round trip from the data to the screen and back unchanged. It should confirm that the search returns the same set for an empty query, a title match, a body match, and a date range whose ends fall exactly on a record's date. It should also check that selecting a user or a service office fills TEL and FAX from the cached record, and that a successful search records the entered text in both history combos.